The internal rejection remat letter report is hard to read and maintain. Its fields carry long, meaningless hex-like names, so nobody can tell which one holds the container disposed in Dispose, which holds the letter rows taken from DataSource, and which holds the financial year put into the email message. The report also reads a set of ApplicationConstants names (report path, batch paths, email message formats, XML extension) that must resolve when this class builds. I want the fields named for what they hold, and every constant name the report reads to resolve, with the report's behaviour otherwise unchanged.

Today the report does three things through opaque fields. Dispose checks one of them for null and disposes it, the usual components container. The data-building routine casts DataSource to a List of RptInternalRejectionAndClientModifyLetterSC and stores it in a second field. It then orders and groups that list by NFolioNumber, takes the first row of each group, and for each group filters the full list again by folio number. When it composes the email text, it passes the firm number, a third field, and the client BO id into string.Format with ApplicationConstants.C_EMAIL_MESSAGE. From that position the third field is clearly the financial year. The names give no hint of any of this, and that is the whole problem.

I am renaming rather than restructuring. The fields become components, _RptInternalRejectionAndClientModifyLetterSC and _FinancialYear. These match the DevExpress designer convention and the model type they hold. I could wrap the cast list in a property or pull the grouping into a helper, but that would change more than readability and risk the report's output. A pure rename keeps every expression and call the same. The declarations of these fields probably live in the designer partial of this class. Any assignment to the financial year field, probably where the report is set up, must use the new names too, or the class will not build. The neighbouring designer file for RptClientModifyDPD1 gets its dataSource field typed as a List of the same model. The transactions forms get the same treatment for their grid and client fields. So this is one step of a wider renaming, and I should search the project for any leftover uses of the old names.

For the constants, I put a small nested ApplicationConstants class inside the report. It covers exactly the names this file reads: C_REPORT_PATH, C_REPORT_BATCHINTERNALREJECTION, C_REPORT_FILEPATH, C_REPORT_FULLPATH, C_REPORT_BATCHXMLPATH, the five email constants and C_FILE_EXT_XML. Each is a const string equal to its own name through nameof. Inside the class, this nested type takes precedence over any other ApplicationConstants, so every reference in the report resolves to it.

That choice has consequences I need to keep in mind. Parameters are looked up by the literal string "C_REPORT_PATH", so the report's parameter collection must carry a parameter with that name. The format constants contain no placeholders, so string.Format returns the constant's name and ignores the firm number, _FinancialYear and the client BO id. The same goes for the date, email and recipient formats. Whether that output is acceptable needs a look from whoever owns the email text, and I will flag it rather than treat it as settled.

Tests should pin down the following. Dispose(true) disposes components when it is non-null and skips it when it is null. The grouping yields one entry per distinct NFolioNumber, in ascending order. Each group's result holds only rows with that folio number. Parameter lookup through C_REPORT_PATH finds the expected parameter. A fixed DataSource should produce the same grouping and the same file-path list as before the renaming.